The club tests cover the club menu and reward screens for a user with no club, but nothing checks the screen a club member reaches from the home camp menu. We want coverage for that member-facing club menu. A member should be able to open their own club, see its name, come back, and go on to the raid boss. A member who was kicked out while away should get the "club does not exist" notice on trying to open their club and then land on the plain club menu. Without these checks, membership and dismissal handling can regress silently.

Today the test class drives the club screens only from the non-member side. Its helpers take the user into a scene, wait for it to arrive and read alerts. The reward test checks the no-club state. No test makes the tester a real member of a club opened by someone else, so the member menu's branches never run under test.

To reach those branches the tester has to be a genuine student of a peer's club, accepted through the normal invitation flow and not stuffed into local state. I'll add a small setup helper, JoinClubOf. The peer leads a club, sends guildInviteReq to Me.uidUser, and the tester accepts through LSHandler.Inst.doGuildInviteAccept. The helper asserts Me.uidGuild matches and returns the club id. Going through the server this way means the menu later sees consistent guild details. The first test uses that to check that guildInfoDetails holds two users, the leader and the tester. I also want a tiny accessor, ClubNameShown, that reads ClubNameLabel from the screen's clubInformation. Then the ClubMine assertion says plainly that the shown club is the one joined.

The first test opens the member menu from home with the Camp button and expects no alert. It presses button 0 to reach ClubMine and checks the name "Members". It goes back with SceneManager.Inst.BackSceneAsync, waits for ClubMenuMember again, and presses button 1 for ClubRaidBoss. After going back, the menu has to be fetched fresh through GameFixture.Screen rather than reusing the old reference, since the screen may have been rebuilt.

The second test covers the edge case where the leader kicks the tester with guildKickOut and a message before the tester opens the menu. Opening the menu should already show Me.uidGuild as 0. The kick message "Goodbye" from the leader's uid should appear in LSHandler.Inst.messages. The useful part is what happens next. Pressing the club button still goes to ClubMine, which then shows the CLUB_MENU_NOTEXIST_CLUBINFO text. Answering it sends the user to ClubMenu. The test should pin down that sequence and the exact alert text, not just the final scene.

These tests lean on Peer supporting Lead and a generic Do for server calls, and on the fixture's Camp button reaching ClubMenuMember for a member. Those pieces may need adjusting in the shared test support. That needs a look when I wire it up.